The leave summary gives every employee the same "allotted" figure for a leave type. That figure is a single flat number stored on the leave type, so it ignores the per-employee, per-year leave limits that are imported through Utilities/ImportLeaveLimits.aspx. As a result the allotted and balance columns are wrong for anyone whose limit differs from that number. This affects both the self-service leave summary pages and the leave summary report. The allotment should be the employee's own limit for the chosen leave year, and it should show as 0 when no limit has been imported.

CalculateLeaveSummary walks dtLeaveTypes and, for each leave type, adds up the approved leave in dtLeaves that falls within the attendance year. A half day counts 0.5. It then takes the allotment from the LeavesAlloted column of leavetypes and appends the code, allotted, taken and balance. Because that column belongs to the leave type, every employee gets the same allotment. The per-employee limits that ImportLeaveLimits.aspx stores per employee, leave type and year are never consulted. That mismatch is the whole problem.

I want the allotment to come from EmployeeManagement.GetEmployeeLeaveLimit, called with EmployeeId, the leave type's Id and LeaveYear. All three are already available in this method, since LeaveYear is a parameter. An alternative is to fetch all limits in one joined query alongside dtLeaves, which would avoid a call per employee per leave type. But the existing getter is what the import page writes against, so reusing it keeps a single definition of "the employee's limit". I'll accept the extra queries for now. The getter returns a string, so I parse it with the invariant culture, which keeps values like 2.5 intact. I'm relying on it returning "0" when no limit exists, as the summary comment will state. That needs checking, because an empty string would make the parse throw. It takes an ErrorObj; I pass a fresh one and don't surface its message, which matches how the rest of this loop ignores lookup trouble.

Once nothing reads LeavesAlloted here, the leave-type query should select only Id and Code. Other callers of that column, and any place that seeds it in tests, probably need a look, because the tests should stop relying on it. The doc comment should explain where the allotment now comes from and that it defaults to 0.

Tests should pin several things. An employee with an imported limit of 10 who takes a two-day approved leave should show 10, 2, 8. A colleague with no limit should see the same leave type with 0 allotted, 0 taken and 0 balance. In the report, fractional limits such as 2.5 should render correctly, and two employees with different limits for the same type should show their own figures.